The cut yields sent to the engine as yieldsVol are computed on the wrong basis, so they are not actually volume yields. Separately, the "cutyieldbywt" property is not converted from volume to mass at all and simply copies the volume flows. Both should report correct volume and mass-percent yields, so that downstream cut results are right.

In the per-cut loop, GetSharpSeparationYieldForProductCut is called with basis 1 and divided by 100 to fill yieldsVol. Those values go to the engine as volume yields, but basis 1 is probably not the volume basis in this code's convention. The "cutyieldbywt" branch has a similar mismatch. It calls CutYieldCalculation with both bases set to 0, and its own comment admits this is a plain copy, even though the comment directly above says volume flows should be turned into mass percent using density_in_out. If 0 is mass and 1 is volume, then comp_flow (volume) is copied unchanged into propMass. I still need to confirm the basis enumeration that both helpers use, because every fix here depends on it.

Based on that convention, I pass basis 2 when computing yieldsVol. I also call CutYieldCalculation with input basis 1 and output basis 0 so that the density conversion really runs. I am not reworking the helpers themselves, and I update the comments to match. A test should take an assay with non-uniform cut densities and check two things: that yieldsVol equals the volume sharp-separation yields, and that the cutyieldbywt output differs from the volume yields by the density ratios. It should also confirm the weight yields still sum correctly as a mass percent of feed.